The object-type enumeration uses several names for what appears to be the same kind of object. Collections are tested as TBL_OBJ_COLLECTION in one view model, as COLLECT in the multi-control code, and as DimensionCollection in another. Casing is also mixed: CAMERA, DIMENSION and FMP sit beside ProjectorDevice. This makes it easy to compare against the wrong member and quietly miss a node. I want one consistently named member per object kind, used everywhere a node or object type is checked, with collection selection, hide and lock behaving as they do now.

In this view model, every place that looks for the selected collection filters DeviceCollection on DeviceType equal to ObjectTypes.TBL_OBJ_COLLECTION and then on IsCurrentSelected. The hide routine and CollLock both take element [0] of that result, and the comment there notes the caller has already checked there is exactly one. A validation method returns false unless collections.Count is exactly 1. Another routine loops over all selected collections. The selection check near the end uses the same member twice: once on selectTreeItem, and once on the parent collection together with the ChildDevice count plus one. None of that logic needs to change. Only the member it compares against does.

The real problem is the enumeration. Other view models reach for COLLECT or DimensionCollection where this file uses TBL_OBJ_COLLECTION, and CAMERA, DIMENSION, FMP and ProjectorDevice follow no shared casing. I am settling on one PascalCase member per kind: Collection, Dimension, Camera, Fmp and Projector. I am not adding aliases beside the old names, because aliases would keep the ambiguity and let new code pick any spelling. Every comparison site is updated at once instead, including the other view models that use ObjType or DeviceType.

The main risk is folding three collection names into one. If TBL_OBJ_COLLECTION, COLLECT and DimensionCollection did not share an underlying value, behaviour shifts. That matters most at the right-click handling, which then indexes [0] into GetDimensionGroups(). There, a check that used to fire only for the dimension container would fire for any node typed Collection, and an empty selected set would throw. Before merging, I still need to check how nodes are assigned their DeviceType and whether anything persists or serialises these enum values by name or number. The multi-control code filters collections out of the ids and vectors it sends, so that filter must keep matching the same objects.

Tests should show that a single selected top-level collection still passes the count check, and that two or none still return false. Hide and lock should still act on the selected collection and force its children to match. The selection check should still accept a list of the collection plus all its children. A separate test should confirm that right-clicking an ordinary collection, which is not the dimension container, does not reach the dimension-group indexing.